Text bounding boxes come out wrong for some rotated images. On an image with 180° orientation, width and height are swapped even though that rotation keeps the dimensions. On an image with RightTop orientation, they are not swapped even though they should be. Boxes should match the text as laid out on the rotated image for every orientation. The physical-unit comment's worked example is also misleading and should be corrected.

The code reads the orientation from `converter.Q` and swaps width and height when it is one of four modes: `ImGearOrientationMode180`, `ImGearOrientationMode90Left`, `ImGearOrientationModeTranspose` or `ImGearOrientationModeTransverse`. The swap is only right for orientations that exchange the axes. A 180° turn flips both axes without exchanging them, so including it is the bug. `RightTop`, which is probably the quarter turn opposite to 90Left, is the missing case. I am replacing 180 with `RightTop` in the same condition rather than deriving the swap from a rotation matrix. That keeps the fix small and leaves the other three checks alone, so the rule is still four axis-exchanging orientations. A test should check that a 180° image keeps its box dimensions, that a RightTop image gets them swapped, and that 90Left, Transpose and Transverse behave as before.

In the physical-units branch, the comment's example of 300 pixels at 3000 pixels per metre does not match how the ART ruler reads the resolution. I am rewriting the example in inches to match. The division by `XNumerator`/`YNumerator` over the denominators stays as it is.